In the quick calculator, choosing a different unknown or duration type does not reliably make the form react the way typing in a text box does. Any change to either selection should count as an input change, including when it is set from code, so tests can drive the form.

Today the form loops over one array of controls that mixes the two combo boxes, cboUnknown and cboDurationType, with the text boxes, and hooks TextChanged on every one of them to Input_Changed. For the text boxes that is right. For the combo boxes, TextChanged is probably the wrong signal: it depends on the displayed text, so it may not fire dependably when SelectedIndex is set from code or before the control is fully shown. Tests that set cboUnknown.SelectedIndex and then calculate expect the form to have reacted, for example by making txtPayment read-only.

I'll narrow the loop to a TextBox array holding only the text boxes. I'll hook the two combo boxes through SelectedIndexChanged, which fires exactly when the choice changes, and keep Input_Changed as the single handler. ShowFields still runs afterwards as before. Tests should set each combo's SelectedIndex, calculate, and check the solved field, its read-only state and the Changed flag.